Two JetScan tests, the answer-parsing test and the one that checks refused answers, each build the path to the virtual counter's answer file the same way and write their answers there. Each copy repeats the same path trickery, and the write only lands in the right place because the test has already switched the current folder to the root. I want that setup in one place, shared by both tests. The file should land where the file link looks no matter what the current folder is, so adding further file-link tests stays easy and can't silently break.

Both JetScan file-link tests set Environment.CurrentDirectory to "/" and then build a path from the directory of typeof(FileCom).Assembly's CodeBase, append "\\VirtualCounter.txt", and cut the first six characters, meant to be the "file:/" prefix. What is left is probably a path relative to the root folder on Mono. Each test then calls File.WriteAllText on that relative path, so the file ends up in the right place only because the working directory is already "/". The two copies differ only in the answers they write.

I'll pull the path building and the write into one private static helper that takes the answer text and returns the relative path. Inside it I'll write to "/" plus the path, so the file's location no longer hangs on the current folder. I'll keep returning the relative form, not the rooted one, because that is what the tests already hold in _path. Their later use of _path probably runs while the current folder is still "/", and that needs a look to confirm. The explanatory comment moves from the first test onto the helper, since it now describes the helper's job.

I won't drop the switch of Environment.CurrentDirectory to "/" in the tests. The file link itself still cuts "file:/" off the URI and opens a relative path, so reading still depends on the working directory. Only the write becomes independent of it. Building the path once also keeps the test and the link in step. Both append the same backslash-joined name, which on Mono is probably just part of the file name, and both strip the same six characters. I'm keeping that form exactly so the names keep matching.

No other code changes. The answer strings, the STX/ETX frame, the ticket line, "H", "M", ACK, NAK, "?" and the blank line, are passed to the helper unchanged, so both tests should keep asserting what they do now. The thing to confirm is that both still pass, which shows the helper puts the file where JetScan4091's file communication reads it.